The main form drives its whole screen flow with bare integers. Every call to SetButtonsAndScreen passes a literal from 1 to 25, and the event handlers compare Globals.currentScreen against those same literals. Nothing says that 7 means the customer detail screen or that 12 means invoice payments. New database files are also stamped with hard-coded version strings "0.7" and "0.2", which will drift from the real program version. I want every screen identifier and version value given one readable definition that all of these places use, with no change in behaviour, so the code is safe to maintain.

Right now the main form calls SetButtonsAndScreen with a literal integer in each ShowScreen method. Administration uses 1, settings 2, templates 3 and a single template 4. Archived templates get 5, customers 6 to 8, invoices 9 to 11, invoice payments 12, invoice correction 13, costs 14 to 16, sommations 17, and the eight reports 18 to 25. The same numbers come back in the handlers that react to grid edits and row-header double clicks. Those handlers test Globals.currentScreen == 3, == 6, == 9 and so on to decide whether to enable a save button or open a detail screen. When a new database is created, CreateDatabase receives the strings "0.7" and "0.2" directly.

The trouble is that the meaning of each number lives only in my head and in the order of the methods. A condition like currentScreen == 1 || == 2 || == 4 only makes sense if you already know it means administration, settings and a single template. The version strings are worse. They are program and database versions fixed in one call site, and they will silently go stale the next time either version is bumped.

I'll introduce named members on a shared Constants class, one per screen. Examples are constAdministration, constSettings, constTemplate, constCustomer, constInvoicePayments and constReport1 through constReport8. There will also be constProgramVersion and constDatabaseVersion. Each literal then gets replaced by its name. I could use an enum for the screens instead. But Globals.currentScreen is compared as an int everywhere, and SetButtonsAndScreen probably takes an int, so an enum would force casts or signature changes across the project. Integer constants keep the change mechanical. A Constants class also fits the line-spacing value of 13 that the PDF code now takes from the same place, so all such values sit together.

The numeric values must match exactly what the literals were, or the mapping breaks quietly. The correction screen at 13 and the sommations screen at 17 both show DgvReminder, so I'll take care not to swap their names. The payments and invoice checks at 12 and 10 both lead to EnableButton4, and that stays as it is. The handler dispatch numbers like 36, 64, 94 and 144 passed to ShowScreen04, ShowScreen07 and similar are button numbers, not screen numbers. I'm leaving them as they are for now rather than mixing two concepts into one set of names. Checks like buttonNumber == 16 also stay. The version constants must be strings, since CreateDatabase took string arguments. Their values must match what the file-format check right after creation expects, probably "0.7" and "0.2" as before.

Elsewhere, SetButtonsAndScreen itself probably switches on these same integers and should use the constants too. Anywhere else that reads Globals.currentScreen still needs a look. If Globals initialises currentScreen to one of these values, that should be named as well. The PDF generator switches its line spacing to Constants.constLineSpacing, so that constant has to exist with the value 13.

For testing, the key property is unchanged behaviour. A small test can assert each screen constant's integer value against the old literal, and the version constants against "0.7" and "0.2". A manual pass should cover creating a new database, which has to pass the format check. It should also cover double-clicking rows on the templates, customers, invoices and costs lists, and editing cells on the administration, settings, template, customer, cost, invoice and payment screens, to confirm the save buttons still enable.